The channel-word unpack methods and the Ethernet/NTP pack code carry explicit casts that do nothing, so the same bit extraction reads differently from one serializer version to the next. The casts should go so the code is uniform, with decoded values and packed bytes unchanged.

In this serializer, UnPackChannelEnabledisableCutTimeFromTsTi and UnPackChannelEnabledisableCutTimeFromTiiTi take enabledisable as a uint, shift it by 25 and 26, and mask with 1. Because the shifted operand is uint and the literal 1 is a constant that fits, the expression is already uint, so the surrounding (uint) cast adds nothing. Another serializer already writes archive_TI_chanel as (enabledisable >> 29) & 1 with no cast, which is the form I'll use everywhere rather than adding a 1u suffix. The same applies to the V7 and V10 versions and to the (uint)3 mask in the base model.

The risky spots are the BitConverter.GetBytes calls. Dropping (UInt16) changes which overload is chosen unless port, timeout_chanel, time_to_send_time_request and Overwrite_NTP_port are already UInt16, so I still need to check those field types. A wider field would silently grow the packet. Tests should check that bits 25 and 26 each decode to 0 or 1 as before, that bits 27 and 28 decode to 0 through 3, and that the Ethernet and NTP blocks still emit two bytes per field.